The health-device parsing code in the BIOS EasyMethods namespace wraps every BinaryReader.ReadUInt32() result in a cast to UInt32. The method already returns that type, so the casts do nothing. They clutter two otherwise identical blocks that fill Resolution, DefaultValue, CurrentValue, ThresholdWarningValue and ThresholdCriticalValue, and they draw redundant-cast warnings from analyzers. I want these reads to assign the reader's value directly, with no change in behavior. Field order, byte consumption and the values stored in the health device description must stay exactly as they are today.

Both places that build oEasyHealthDeviceDescription read the same five 32-bit fields in sequence through mBReader: Resolution, DefaultValue, CurrentValue, ThresholdWarningValue and ThresholdCriticalValue. Each read is written as (UInt32)mBReader.ReadUInt32(). BinaryReader.ReadUInt32 already returns UInt32, so the cast changes nothing. The cast is plain noise, and tools flag it as redundant. The second block follows the same pattern and then goes on to mask tempDeviceName.

The cleanup is to drop the cast and assign the call's result directly in both blocks. A shared helper for the five-field read is another option, since the duplication is obvious. I am not doing that here. It would widen the change beyond a no-op cleanup and could obscure the read order, and the read order is what defines the binary layout. The ApplicationId and Classification lines above do need their (byte) casts, because masking and shifting produce int, so I leave those alone. Only identity casts come out.

The one constraint is that the five reads keep their order. Each call advances the stream by four bytes, and any reordering would silently shift every value. Whether the target properties are declared as UInt32 still needs a look. If any of them were a narrower or signed type, the existing code would already fail to compile, because the cast does not change the expression's type, so removing it cannot cause a silent change. If they are UInt32, the compiled code should be identical. The later handling of tempDeviceName, which keeps only entries with a zero top byte, is untouched.

Other files in the project probably carry the same redundant-cast pattern and may get the same cleanup. A test for this change should feed a known byte buffer through both parsing paths and assert that each of the five fields holds the expected little-endian value. It should also check that the reader position afterward is twenty bytes past where it was before. That test pins down that nothing about the parsing moved.